When an enum has aliases, meaning two member names that share one value, only one of those names ends up in the name-to-value map. Looking up the alias name fails. Every declared name should resolve to its value, so aliased enums work with this class.

The static initializer walks Enum.GetValues and keys m_ValueMap by myCode.ToString(). For aliased members, GetValues yields the shared value once per name. ToString on that value always produces the same single name, so each iteration writes the same key and the alias never gets an entry. Switching to Enum.GetName would not help, because it also maps a value back to only one name. Enum.GetNames returns every declared name in the same order as GetValues, so I can fetch it once and index it with the same i. That gives each name its own entry. The int unboxing and the MaxValue seeding stay as they are.

Code that reverses the map, or that counts its entries, probably needs a look, since aliases now add keys. A test should declare an enum with an alias and check that both names map to the shared value. It should also check that the map has one entry per name, and that an enum without aliases behaves as before.